The build state model has been reworked: the summary states and detailed build states now use different names. The UI build cache still sorts builds by the old states, so it no longer matches what the rest of the builds module records. It needs to sort builds into the right groups again: initialising, queued, running, completed, pending promotion, successful, failed and stopped. It also needs to pick the last and last-finished builds and store failed or stopped durations as negative values. The dashboard's lists, headline builds and duration chart depend on this.

This cache keeps several per-configuration lists. InitialisingBuilds, QueuedBuilds, RunningBuilds and CompletedBuilds are split by SummaryState. CompletedBuilds is then split by BuildState into PendingPromotionBuilds, SuccessfulBuilds, FailedBuilds and StoppedBuilds. UpdateBuild files a single build into the lists. UpdateBuilds rebuilds every list from a full set. UpdateLastBuild picks LastBuild and LastFinishedBuild. The statistics code stores the duration of a completed failed or stopped build as negative milliseconds. All of this compares against the old names: Initialising, Completed, Completing, Resumed, PendingPromotion, Succeeded, Failed, Crashed, Stopping and Stopped.

The build manager code now writes the new values. A requeued stage sets both the stage and the build to StageRequeued. Shutdown cancellation moves builds to BuildStoppedByUser. Stopping stages become BuildStopping and then StageStopped. Summary checks use Running, Finished and Discarded. The cache has to read the same vocabulary or its groups drift away from what is stored.

I map each old value to its new counterpart and leave the grouping logic as it is. Initialising becomes Initial. The resumed exclusion in UpdateLastBuild becomes StageRequeued, so a reopened build still never becomes LastBuild through the initialising branch. PendingPromotion becomes StagePendingPromotion. Succeeded becomes BuildCompleted. Failed and Crashed become BuildFailed and BuildError. Stopping and Stopped become BuildStopping and BuildStoppedByUser. One option would be to collapse the checks into helpers on the enum, but IsFailureOrStopped is the only helper here. A plain rename keeps the change easy to review. That extension still needs a look to confirm it covers BuildFailed, BuildError and BuildStoppedByUser, because the negative-duration rule depends on it.

The one non-mechanical part is that Completed and Completing both collapse into Finished. The switch in UpdateBuild and the completed filter in UpdateBuilds already treated them as one group, so those keep their behaviour. The negative-duration check and both LastFinishedBuild queries, however, used to match only Completed. With Finished they will also match builds that used to be Completing. Such a build may not have its Finished time set yet, and the requeue path explicitly clears Finished. It would then sort oddly under OrderByDescending(x => x.Finished) and could briefly become LastFinishedBuild. This is probably acceptable, but I will check that the summary state for a stopping build is not Finished before Finished is stamped. UpdateBuilds also matches only BuildStoppedByUser for the stopped list, while UpdateBuild accepts BuildStopping too. The rename keeps that difference unchanged, and it deserves its own look rather than being folded in here.

The comments still describe the old names. The one above StoppedBuilds says "Only Stopped is matched", and the completed-trim comment mentions "completing", so I should update their wording to match. Other consumers of these enums in the UI layer, such as views and serializers, probably need the same treatment. The compiler should flag any old names that no longer exist.

A test should build summaries in each new state and check the grouping. Initial builds go to InitialisingBuilds. Finished builds go to CompletedBuilds, capped at 10 and newest first. StagePendingPromotion, BuildCompleted, BuildFailed, BuildError and BuildStoppedByUser go to their sub-lists, both through UpdateBuild and through UpdateBuilds. It should check that an Initial build in StageRequeued is never chosen as LastBuild. It should check that LastFinishedBuild is kept when no Finished build is present. It should also check that a 90-second BuildFailed run is stored as -90000 while a BuildCompleted run stays positive.